Swapping minecraft.jar can leave a player with no jar at all when something goes wrong partway. In the replace form, a pick that has gone missing, or picking the current archive itself, deletes the old archive before failing. A named backup into a missing backup folder leaves files half-moved under a temporary name. In the versions form, a failed download happens after the current jar has already been deleted. Any failure should leave the existing jar exactly as it was, with no progress animation started. Tests should pin down each of these cases.

In Form2's replace-without-backup path, the code first enables Timer1, then deletes the archive at directory, then moves OpenFileDialog1.FileName onto it. A missing pick therefore throws only after the old jar is gone and the timer is running. Picking the archive itself is worse: it deletes the file and then tries to move it. I plan to move the pick to the temporary name directorz first. That move fails at once if the pick is missing or locked. If the pick is the archive, directory no longer exists afterwards, so nothing gets deleted and the file simply moves back. After that comes the delete, then the move from directorz onto directory, and only at the end does Timer1 start.

The named-backup path currently moves the archive to directorz, moves the pick into place, and only then moves directorz to TextBox3.Text. The backup folder is not created here, so when it is missing the last move fails and the old jar is left stranded under the temporary name. The temporary step does nothing useful in this path. Moving the archive straight to TextBox3.Text first means a missing folder, or a name that is not a valid file name, stops the work before anything has changed. I'm deliberately not making the form create the folder. That would hide a setup problem instead of refusing cleanly, and the tests rebuild the folders with Program.CreateFolders.

In Form3, each version button deletes directory before it checks the cache or downloads. A WebException from DownloadFile then leaves no jar at all. The delete belongs after the cache-or-download block and just before File.Copy. The same fix is needed in every version branch.

The tests should check that a missing pick throws FileNotFoundException, leaves Timer1 disabled and keeps "old". Picking the jar itself should also keep "old". With the backup folder deleted, a named backup should throw an IOException while bin still holds only the jar. A download through a failing proxy should throw WebException and keep "old". I'll also extend the empty-name backup test in Form3 to a name that is already taken. Both names should show the message and move nothing, and the existing backup file should stay untouched as the only file. That probably matches what the code already does, but it still needs a look.